In the 1C order repository's read method, a local helper is named in snake_case (`reader_order`). That breaks the C# naming used everywhere else in the repositories, and the name misdescribes what the helper does. It should get a clear, conventional name. Behaviour must stay exactly the same.

The query loop in SqliteOneCOrderRepository reads each row's JSON column through a static local function called reader_order. That function runs JsonSerializer.Deserialize<OneCOrder> with the shared Json options. If the column holds JSON null, it throws InvalidOperationException with "Stored 1C order is empty." The name is snake_case, which no other member here uses. It also reads as if the function were about the reader, when it actually parses an order from a string. I'm renaming it to ParseOrder in PascalCase, which fits the local-function convention and says what it does.

This is a pure rename. The function is static and local to the method, so the only things that change are its declaration and the single call site in the loop. Nothing outside the method can refer to it. The exception, the null handling, and the non-null assumption on FirstSeenAt and UpdatedAt all stay as they are. The other renames in this sweep are the same kind of cleanup. Existing tests should pass unchanged. If there is a test that a stored JSON null throws "Stored 1C order is empty.", it still covers this path.